The gameplay HUD tests leave two interactions unchecked: the quest notebook and the map key away from a market. What should hold is this. Pressing J opens the journal and tracks the story quest by default. The journal shows every quest's steps, including a task quest's. Clicking another quest's title switches tracking to that quest. Pressing J again closes the journal and leaves no panel active. When the session can supply a regional map snapshot and the player is not at a market, M opens the regional map and a second M closes it. Both need regression coverage with no UI faults.

The HUD test class already covers panels like the spell book, where a key toggles an `Is…Open` flag and `UiTestKit.AssertNoFaults` confirms nothing threw. Two flows are not covered yet. The first is the quest journal fed through `ConfigureQuestJournal`, with its `TrackedQuestId` selection. The second is the M key, which probably does double duty and needs a case where no market is involved. I want tests that pin the user-visible contract rather than any internal routing.

For the journal, I list the task quest "errand" before the story quest "harvest". That way a pass means the default tracking really prefers `IxdeZaQuestKind.Story` and not just whichever entry comes first. I also assert that "Fill the jar", the task quest's step, appears in `UiTestKit.Shown(hud)`, so the notebook renders every entry and not only the tracked one. Clicking the label "Fetch water" must move tracking to "errand". The second J must close the journal and return `ActivePanel` to `IxdeZaGameplayPanel.None`, so closing doesn't leave a stale panel behind.

For the map, the base `Session` probably doesn't offer a regional map at all. So I add a small nested `MapSession` that derives from `Session` and implements `IIxdeZaRegionalMapUiSession`. It returns a minimal `IxdeZaRegionalMapSnapshot` for `BuiltInWorldPackIds.Isekai` with one settlement and no faction fronts. Mostly default values are enough, because the test only checks the panel toggle, not map content. Pressing M must set `ActivePanel` to `RegionalMap`, and a second press must return it to `None`. No production code needs to change for this; both tests end with `AssertNoFaults`.